Filling wm_dz_ckjy_yms records from a data reader fails when the entity factory or entity tracking is enabled. The key built for each row reads the wrong column with the wrong type. A reader over a valid wm_dz_ckjy_yms row should fill a record cleanly and keep its id. A test should cover this path.

In wm_dz_ckjy_ymsProviderBaseCore.Fill, when useEntityFactory or enableEntityTracking is set, the tracking key is built from reader[(int)wm_dz_ckjy_ymsColumn.Id]. That value is cast to Int64 and then again to String. The column enum is one-based, so that index lands one column past id. The key also treats id as numeric, but the rows hold a string id. The cast probably throws before any record is tracked.

I'll read the column at wm_dz_ckjy_ymsColumn.Id minus one and cast it to String. The second key part keeps its DBNull guard. The first part is still cast without a check, so the comment should say that column must not be null. The key then reads type|id|id. I won't reshape the key beyond fixing the index and type. The test inserts a row through wm_dz_ckjy_ymsProvider and opens a reader on it. It calls Fill with tracking as configured and asserts that the single filled record carries the same id. Other Fill methods that index the column enum the same way probably deserve a look too.